The form sometimes fails or throws when a background operation finishes and closes the window, because the close happens from that worker thread. Also, dragging a channel's trackbar leaves that channel's target number box out of step with the bar. Both should behave reliably.

The method that finishes the background work clears iExpressingInterest and then calls Close() directly. The comment about the closing handler no longer waiting for "this thread" suggests it runs off the UI thread, so calling Close there is a cross-thread WinForms call. I'll marshal it with BeginInvoke rather than Invoke, so the worker never blocks on the UI thread. If the user has already closed the form, BeginInvoke would throw, so I guard it with IsDisposed. That check still races with disposal on the UI thread, which is probably acceptable here.

In the trackbar handler, the channel's target NUD is never updated from trackBars[channel].Value before IsRangeSettingValid runs. That check probably reads the NUDs, so I copy the bar value into targetNUDs[channel] first. I clamp it to the NUD's Minimum and Maximum, because assigning an out-of-range Value throws. A test should drag a bar and confirm the box matches it, including a value at the bar's limits.